The email rules settings view model and its user control carry names that say nothing or mislead. The colour-index helper and the rules list control have meaningless numeric suffixes. The account selector is named as if it only served signatures, yet picking an account also reloads autocomplete addresses and folder state. Its backing field even talks about permissions. This makes the code hard to read and easy to misuse. I want clear, accurate names everywhere these members are used, including bindings, comments and the other view models that call the helper. Behaviour must not change.

The view model has a static helper, GetIndex222. It turns a SolidColorBrush into a position in the TestDataWitNull palette, comparing colours by value and returning 0 for null or an unlisted colour. The code that loads an email filter calls it to set LiveBoxColorFilter.SelectedIndex. Another view model calls it the same way for its own colour box, and a third file's InitializeColors comment refers to it by name. The number in the name says nothing about what the method does. I'm renaming it GetColorIndex and updating every caller, plus the doc comments on TestDataWitNull and InitializeColors, so the palette-order contract still points at the right method.

The same kind of name appears on the user control. When an email filter model is selected, the code calls ListEmailMessages455454.BringIntoView() to scroll to it. That control is the rules list, not a list of messages. I'm naming it EmailRulesListView. Its x:Name lives in the control's markup, so that declaration has to change along with the code-behind reference, or the build breaks. I also still need to check whether anything else in the project refers to the old control name.

The account members are the subtle part. UserEmailAccountsSignatureList holds the accounts the current user created or may write to, ordered by SMTP address and de-duplicated by ID. SelectedUserEmailAccountSignatureList holds the chosen entry, and its setter calls InitializeEmailAccountSignatureModels and RefreshListOfInitialisesEmails. The comment there says that covers signatures, autocomplete addresses and folder state. So "Signature" is too narrow a name. The backing field _selectedUserEmailPermissionAccount is simply wrong, since it holds an account list item and not a permission. I'm renaming these to UserEmailAccountsList, SelectedUserEmailAccountListItem and matching fields. Every use changes with them: the SelectedUserEmailAccount wrapper, the loader that clears and refills the list, and SelectLastActiveUserEmailAccount.

Property-change notification here uses string literals. A missed string won't fail to compile; the binding just goes quiet. So every OnPropertyChanged argument has to match its new property name exactly. The XAML bindings on the account combo box also probably use the old property names and need the same update. WPF only logs a failed binding at runtime, so I'll search the markup for the old names rather than rely on the compiler. I could switch to nameof here, but the rest of the class uses string literals, so I'm keeping that style and keeping this a pure rename.

Nothing else should change. The account loader still clears the list, skips IDs already present, reassigns a copy and then restores the last active account. It still falls back to the first entry when the stored ID isn't found or is 0. The SelectedUserEmailAccount setter still matches by ID against the list, and it still assumes a non-null value, just as it does today. GetColorIndex keeps the same signature and logic, and it stays internal static, so the other view model can keep calling it through the class name.

A test should fix the behaviour of the renamed helper. A null brush and a colour outside the palette both give 0. A fresh brush whose colour matches a palette entry gives that entry's position, which checks the by-value comparison. For the account selector, a test can assert that setting SelectedUserEmailAccount raises notifications named SelectedUserEmailAccountListItem and SelectedUserEmailAccount. It can also check that the chosen item is found by ID, so a renamed string that no longer matches shows up as a failure.